Renaming a fuel type or a pump should reject a name or code that another record already uses, even when extra spaces are typed around it. Saving a record with its own unchanged name must still work. Creating a fuel type with no name at all should give a normal validation error, not a crash. This stops duplicate names from slipping in through edits.

On create, fuel-type names are already trimmed and checked for duplicates. CreateFuelTypeCommand with " ديزل " stores "ديزل", and a second create with "ديزل" raises ValidationException. The update paths probably lack the same care. UpdateFuelTypeCommand and UpdatePumpCommand likely either skip the uniqueness check, or compare the raw untrimmed value so " ع1 " does not match "ع1". A null name on create probably fails while being trimmed, before any validation runs, so it surfaces as something other than ValidationException.

I want update validation to follow the create rules. It should normalise the input by trimming, then look for another record with that name or code while leaving out the record being edited. Leaving out the current id matters: without it, re-saving "ديزل ممتاز" or "د2" unchanged would wrongly count as a duplicate. A null name should be caught as missing input and reported as ValidationException rather than dereferenced. The validators for both commands and the create validator need a look, and possibly the handlers if they trim separately.

The tests should pin four things. A null name on create fails validation. Re-sending the same name or code for the same id succeeds. Renaming a fuel type to an existing, space-padded name (" بنزين عادي ", probably a seeded type) fails. Renaming pump "د2" to " ع1 " fails, since another pump already has code "ع1".